Several save paths in the DockFloatNet layout persistence code put values into single-use local variables only to pass them straight on. The text writer's Save overloads do this, and so do the base CreateChild and the XML declaration setup. This adds noise for no gain. The wanted outcome is the same written output and behaviour, with these paths reading more directly.

In the text writer, both Save overloads build a line from the key, a space, the value and a trailing space. The int overload uses iValue and the string overload uses sValue. Each one stores that line in a local sLine, hands it to m_Writer.Write, then calls WriteLine and returns true. The local does nothing. I'll pass the concatenation straight to Write and keep the trailing space, because the comment says Trim strips it on read. I'll keep the separate WriteLine call too, so the line ending stays exactly as it is now. I'm not switching to WriteLine(string), because that would merge the two calls and make it less obvious that nothing changed.

The same cleanup applies elsewhere. CreateChild can return null directly. The XML declaration can be created and appended in one expression.

A test should save one int and one string value. It should check that each line is "key value " followed by the writer's newline, and that the values still load correctly.